The invoice's VAT and luxury-tax totals disagree with its grand total: they sum each line's plain tax and ignore the tax carried in line discounts and interest. Reports and screens that show the tax breakdown therefore don't reconcile. Callers also lack ready invoice data they keep rebuilding by hand. They need the printable document number with its kind and letter, the total in the currency and rate the invoice was entered with, and the part left on the customer's current account. They also need the web-shop payment details, and the proforma ticket and JSON columns.

Today `v_TotalIva` sums `v_montoIvaPeso` over `lst_FacturaLinea`, and `v_TotalSuntuario` sums `v_montoSuntuarioPeso`. Neither subtracts what a line's discount takes off or adds what its interest brings. `v_TotalFactura` does account for those, so a breakdown built from these two properties won't add up to the total. The line class already exposes `vMontoTotalIvaPeso`, which nets out the discount VAT and adds the interest VAT, so the VAT total should sum that. For the luxury tax I'll subtract `v_suntuario_bonificacion` per line. That keeps the formula next to the total it must match, instead of adding a second derived field on the line.

Screens also keep assembling the same strings and figures themselves. I want them on the invoice. `vNroComprobante` is the letter and the number. `v_PrefijoTipoNro` is `vAbreviacionTipoFac` in front of that. `vNroComprobanteContable` is the number as the journal records it, which is just `nro_factura`. `vNroComprobante` and `v_PrefijoTipoNro` are trimmed, so an empty letter or abbreviation leaves no stray space. `EnumTipoFacturaOperacion` gives the operation kinds from the column definition, through `ClsEnumerados` like the other enumerations.

The entry currency and rate, and the web payment id and method, already live in the adicionales. I'll read them through `getAdicional` under shared key names, so writers and readers agree on the names.

The rate needs care. `IsNumeric` checks the text, then `Decimal.Parse` uses the invariant culture, because the stored value should be culture-independent. I should check that `IsNumeric` under the session culture doesn't reject or misread a value such as "1.5". When there is no rate, it returns 0. `v_TotalEnCambios` hands that to `moneda.CotizarDePeso`, which probably returns the peso amount for a zero rate, as the doc promises; I need to confirm that. A currency id that isn't in `lst_Moneda` yields an empty `moneda` rather than Nothing, so callers can read it without checking.

`vSaldoFCCtaCte` sums `vImportePeso` over the payments whose form has `tipo` "CTA CTE". An unconfirmed web payment is recorded that way, so it counts as owed. If a payment can have no `Forma_pago`, this would fail, and that needs a look.

The new columns `ticket_proforma` and `json` are plain properties. The column list and loader for `factura` probably need them added too, or they will stay empty after a read; that still needs checking. `JsonFactura` is built lazily from `json` and cached. If `json` is assigned after the first read, the cached object goes stale. That's acceptable for read-only use, but it's worth noting. The `npJsonFactura` constructor must cope with an empty or Nothing string. Related work in the line class adds batch loaders and a `CargarRelaciones` that relies on `factura.FillListByIds`, so that loader must exist and fill the same fields.

Tests should pin down these cases:
- An invoice with a discounted line and an interest line, where `v_TotalIva` equals the sum of `vMontoTotalIvaPeso` and `v_TotalSuntuario` is reduced by the luxury-tax discount.
- A rate stored as "1234.5" reads as 1234.5.
- A missing rate reads as 0, and `v_TotalEnCambios` then equals `v_TotalFactura`.
- An unknown currency id gives an empty `moneda`.
- An empty `tipo` produces no leading space in `vNroComprobante`.
- Only payments of type "CTA CTE" enter `vSaldoFCCtaCte`.